The game registration code refers to the eXpanSIM and OMSI 2 reader managers directly, so this project has to reference the assemblies that contain them at compile time. Those assemblies should be optional: the project should build without them, and each game's reader type should be resolved when it is needed, not tied in at build time.

Right now the eXpanSIM entry passes `readerType: () => typeof(eXpanSIMManager)`, and `OMSI2ManagerDiscovery.ReaderType` returns `() => typeof(OMSI2Manager)`. Together with `using OmsiReader;`, that forces a compile-time reference to the assemblies holding these managers. Both registrations already take a `Func<Type>`, so the type is only asked for when the lambda runs. That makes it easy to swap in a runtime lookup by assembly-qualified name: `Type.GetType("GSIReader.eXpanSIM.eXpanSIMManager, GSIReader")` and `Type.GetType("OmsiReader.OMSI2Manager, OmsiReader")`. After that the `OmsiReader` using is no longer needed. Plain `Type.GetType` is lighter than loading the assembly by hand, and it stays lazy.

The main edge case is that `Type.GetType` returns null when the assembly or the type name can't be found, so the names have to match the real namespaces exactly. I still need to check that the code calling `ReaderType` copes with a null rather than crashing. I also need to remove the project references in the other files, or make them non-copying. A test should confirm that both lambdas return the expected non-null types when the assemblies are present.